Drawing list items allocates GDI objects (brushes, pens, bitmaps) and dialogs that are never released, leaving it to the finalizer. The app probably runs on constrained devices where GDI handles are scarce, so repeated repaints can exhaust them. These objects should be released promptly after use.

In this file, the text-drawing routine creates a SolidBrush from fontColor, draws the string at DrawingListItem.DRAW_OFFSET, and drops the brush. DrawItemBackground, when isSelected is true, fills the item rectangle with a fresh SolidBrush(SystemColors.Highlight) that nobody holds a reference to. Both run on every paint of every item, so undisposed brushes pile up until the finalizer gets to them. For the highlight brush I'll use a using block, because it is a one-shot temporary. For the text brush, an explicit Dispose after DrawString is enough. Rewriting the surrounding lines isn't worth it, though a using would also cover an exception thrown during the draw.

The same pattern shows up elsewhere and needs fixing too. Other item types create a new Pen or SolidBrush per line, which I'll replace with one shared pen and one shared brush per call, disposed at the end. The old offScreen bitmap should be disposed before it is rebuilt on resize. Modal dialogs (fmAddTab on cancel, the about window) and the probe bitmap in the format check also need disposing. One edge case: the fmAddTab name must be read before the dialog is disposed on the success path. A test should confirm that repeated repaints of selected and unselected items keep the GDI object count stable.